In the social tests, the step where the role follows another player is written out by hand at least three times: in the friends setup, in the delete-and-refollow test, and in the lovers test. Each copy builds the same request that a search row's focus button sends, using CustomClient_Add_Player_Focus with the target's user ID. This makes the tests noisy, and a change to how following is sent would have to be made in every copy. The wanted outcome is that "the role follows someone" is expressed once and reused, with each test's behaviour unchanged.

Right now three tests each build a CDataArray inline, push CustomClient.CustomClient_Add_Player_Focus cast to int, push a user ID, and flush it. These are the Friends setup helper, the test that deletes a friend and follows c back, and the lovers test. The only thing that differs between them is the ID: other.UserID, c.UserID or b.UserID. All three mimic what the search UI sends when btn_focus is pressed on a search row. In those tests the other role does its half of the follow with other.Custom(...), one call, while the main role's half takes four lines. That imbalance hides what each test is actually checking.

I'll add a small static helper in the test class that takes a long userID and sends that request. Its comment will tie it to the search row's btn_focus in logicSearchItem, so a reader knows which client path it stands in for. It can be static because it touches no instance state: it only builds and flushes the array. I considered making it a method on COtherRole, mirroring Custom. But the request comes from the main role, not from the other, so putting it there would read backwards. A helper named for the role's own action fits better next to Click and Frames.

The behaviour has to stay exactly the same. The push order (command first, then ID) and the int cast on the enum must match, and the ID must stay a long, so the helper's parameter is long. In the delete test the follow still comes before the Btn_Focus click. In the Friends helper it still comes after the other's ADD_FRIEND assertion. I'm only replacing the call, not moving it, so the ordering around the Frames waits is preserved. The Part08SocialTests file may hold other copies of the same pattern that also need replacing. I'll search for CustomClient_Add_Player_Focus pushes elsewhere in the test code before calling this done.

No new test is needed because this is a refactor. The existing assertions are what pin it down: a friend count of 1 after Friends, the row labelled "p08delC" after refollowing, and _isLover reading enumLover for b. If the helper sent anything different, those would fail. Running the Part08 tests after the change is the check.